Each table loader calls a differently named ConfigTable5 load method: LoadCameraTable, LoadSlgMainTable, LoadAdTable, LoadPauseTable and others. They all read the same kind of CSV row data, so nothing about the table actually differs. The names are misleading and make the loaders harder to compare. One consistently named entry point should be used everywhere.

In RecordTable3, both loaders call cSVLoader.LoadCameraTable(tableText). One is the OnConnect-style method and the other is the one that calls base.OnStart. Neither loader has anything to do with cameras. Sibling classes such as RecordTable, ConfigStore and ConfigTable are switching their Load*Table calls to a single LoadCsvRowTable. The scattered names suggest per-table parsing where there probably is none. I plan to point these two calls at LoadCsvRowTable too, rather than keep a camera-specific alias. A leftover alias would keep the inconsistency alive. I still need to check ConfigTable5 to confirm that every old name really behaved identically.

I am changing only the load call. Both loops still start at 1, so row 0 of the parsed table is still skipped. One loop is bounded by RowAmount and the other by RowTotal, and those bounds stay as they are. Any remaining callers of the old names elsewhere need to move over as well. A test should load the same CSV text through both methods and pin that the record count and the first stored id match what they were before the rename.